SwapHero in SwapManager works, but its local variables are called i, j, h1, h2, b1 and b2. Anyone reading it has to work out that these are slot IDs, card-feedback states and negative-feedback states. Please give them descriptive names so the swap logic reads clearly and is easier to maintain. The method must behave exactly as it does now: same feedback swapping, same slot assignment, same order.

SwapHero first captures each hero's SlotID into i and j. It then reads activeInHierarchy of each slot's cardFeedback into h1/h2 and of negativeCardFeedback into b1/b2. It writes those flags crosswise onto the other hero's slot objects, and finally calls SwapHeroToSlot(hero1, j) and SwapHeroToSlot(hero2, i). The logic is fine. The names are the problem: "h" and "b" give no hint of which feedback they hold, and i/j look like loop indices. I'll rename them to slotID1/slotID2, cardFeedback1/cardFeedback2 and negativeFeedback1/negativeFeedback2, keeping the 1/2 suffix tied to hero1/hero2 so the cross-assignment stays easy to check at a glance.

This is a rename only. All values are still read before anything is written, which matters: SwapHeroToSlot probably changes SlotID and slot, and the crosswise SetActive calls depend on the captured values. So I keep the statement order exactly as it is. Pulling the feedback swap into a helper is an option, but it adds no value for a clarity pass. The locals are private to the method, so nothing else needs updating. A test would swap two heroes whose slots have different cardFeedback and negativeCardFeedback states. It would check that each state follows to the other slot and that each hero ends up with the other's original SlotID, just as before.